When the working length unit changes, for example from inches to millimetres, the lengths already shown for toys keep their old numbers. A sphere's radius still reads 1 after the switch, when it should read 25.4. Users then see values that do not match the unit label. Every shown length should update as soon as the unit changes, without any other action from the user.

The facade units profile fires UnitsEvents.Renumber whenever a unit setter stores a new value, and also after deserialisation and after resetting to defaults. The listeners are waiting on other events. The facade registers RefreshAllToyVms on ClearUnitFormatterCache, and the view model base registers the facade's RequestRefresh for itself on PropertyChanged. So a unit change fires one event while the refresh code listens for two different ones. Probably nothing refreshes the view models, and their DisplayValue stays in the old unit. I could make the profile fire all three events on each change. That keeps three names for one idea and invites the same mismatch again. Instead I will have one event, UnitsChanged, that the profile fires on every change and that both the facade and the view model base listen to. The enum probably changes as well: the EventManager constructor then gets UnitsEvents.Disposed where it now gets Last. Other subscribers to the old names, and the profile's remaining setters, still need a look.

The setters return early when the value does not change, so repeated sets cause no extra refreshes. The facade skips its units subscription when Globals.InUnitTest is set. The test therefore has to build the facade with that flag off and restore it in a finally block. It should set inches, add a sphere with Radius 1, and check that DisplayValue reads 1. Then it should switch to millimetres, wait for refreshes to finish, and check for 25.4.